The AutomationEventCustomForms migration no longer builds. Its hand-written SQL builds table and column names, and one action-type number, from domain types and members that have since moved or gone away: the Discriminator property, the TicketId on item data, and the old automation action model and enum. The migration must compile again against the current domain model and emit the same SQL as before, so existing databases can still be migrated up and rolled back. That includes the action rows deleted on rollback, which must match the same stored number as before.

Up in this migration tags every existing CustomFormFieldsInData row as ticket data. It then links each row in CustomFormFieldItemsData to its parent by joining on the old TicketId and CustomFormFieldId pair. Down deletes the non-ticket data rows and their items, deletes the custom-form automation actions, and copies TicketId back onto the item rows. All of this SQL is built with interpolation. Table names come from nameof on Model.Tables, and column names from nameof on entity members such as CustomFormFieldData.Discriminator, CustomFormFieldItemData.TicketId and Automations.Model.AutomationEventAction.ActionType. The action type value is cast from Automations.Model.AutomationActionType.CreateCustomFormAction.

The domain has since been reorganised. The entities now probably live under Requestor.Domain.Model.Entities and the enums under Requestor.Domain.Model.Enumerations. Other migrations are moving the same way, for example from RequestorModules to RequestorModuleEnum and from PopUpBoxType to TicketRightBoxTypeEnum. Two of the referenced members are no longer on the C# types. Discriminator is a column that EF manages for the inheritance mapping, not a property I can nameof. TicketId has gone from CustomFormFieldItemData, which is exactly what this migration's Up does in the database. All five nameof calls on those two members therefore fail to compile. The Automations.Model types are gone too.

Adding the two using directives fixes the references that still resolve, such as CustomFormFieldDataTicket.TicketId, CustomFormFieldItemData.CustomFormFieldId and CustomFormFieldDataId. For Discriminator and the item TicketId I will write the literal column names instead. I could re-add a property just so nameof works, but that would change the model only to serve old SQL. Literal names also fit a migration better. It describes the schema at one point in time, and a frozen string states that more honestly than a name tied to code that keeps changing. The column names come out as the same text as before, so the generated SQL does not change for them. The other nameof uses can stay as they are, because the members still exist under the same names.

The action type needs the most care. The Down deletes AutomationEventActions rows whose ActionType equals the integer of the old CreateCustomFormAction. The replacement enum is AutomationEventActionEnum, and the member that seems to mean the same thing is SetForm. I need to confirm that SetForm has the same integer value the old member had. If it differs, rollback would silently delete the wrong action rows, or leave the custom-form ones behind. If the values differ, a hardcoded integer with a comment would be safer than the enum. Otherwise using the enum keeps the link readable. ActionType itself still exists on AutomationEventAction, so that nameof can stay.

Order still matters, and nothing here changes it. The item linkage in Up must run before the item TicketId column is dropped. In Down, TicketId must be restored onto the items before the data-side TicketId is lost. My edits only swap name and value sources inside the strings and add two using directives, and the statement order stays as it is. Anything else in the file that still points at the Automations namespace or another moved type needs a look, and so do the sibling migrations being fixed alongside this one.

To test this, I would apply the migration up and down on a database containing ticket custom-form data and at least one custom-form automation action. After Up, every data row's Discriminator should be CustomFormFieldDataTicket, and each item's CustomFormFieldDataId should point at the matching parent. After Down, item TicketId should be restored, non-ticket data should be gone, and only the action rows with the intended type value should be deleted. Comparing the generated SQL text with what the old build produced would catch any drift in names or numbers.